Several gameplay scripts use short or unclear local names that make the code hard to follow. In the main admin script these include `par`/`p` for the tagged blocks, `t` for the analytics payload, and a snake_case `is_applicable` in the GDPR callback. It also spells out `UnityEngine.SceneManagement.SceneManager` in full. The magnet and detonator scripts have the same kind of naming. I'd like these names to say what the values are and to follow the project's usual C# style. Painting, analytics, consent handling and physics must behave exactly as they do now.

The admin script works, but it is hard to read. `SetMaterialParametrs` and the random-paint routine both pull every object tagged "Player" into an array called `par` and loop with `p`. In this script those objects are the coloured blocks, since `blocksMaterial` is indexed to paint them. The three level-change handlers each build a `Dictionary<string, object>` called `t`, set its "Level" entry from the "fakelevel" preference, and pass it to `VoodooSauce.TrackCustomEvent`. The GDPR callback takes `is_applicable`, which breaks the camelCase used everywhere else. `Start` also writes out the full `UnityEngine.SceneManagement.SceneManager` path just to read the active scene name. None of this is wrong. It only slows down anyone who reads or changes the file.

I'll keep this to renames and nothing more. I'll use `blocks`/`block` for the tagged objects and `eventParams` for the analytics dictionary, because that dictionary is only ever used as the event payload. The lambda parameter becomes `isApplicable`, and `Start` uses plain `SceneManager`. I thought about pulling the repeated dictionary-and-track code in the three level handlers into a shared helper. I'm not doing that here. The handlers differ slightly, since one decrements `fakelevel` instead of incrementing it. Merging them would be a behaviour-adjacent refactor, and I want it reviewed on its own. A pure rename is easy to check just by reading.

The same pass covers the sibling scripts. In `Magnite.Init`, `games` becomes `players`. In its force logic, `vecnorm` becomes `target`, because it is the point half a unit below the magnet, and `v` becomes `direction`, because it is the unit vector toward that target. In `DetonatorControl`, the field `dotsPar` becomes `pointsParent`, matching `li.pointsParent`, which is its source. This doesn't clash: the assignment reads from `li`, so the field and the `LevelInfo` member stay separate. The force values, the tag checks and the `GetComponentsInChildren` indexing all stay exactly as they are.

Dropping the namespace prefix only compiles if the admin script already has `using UnityEngine.SceneManagement;`. It probably does, because other scene calls are likely in the file, but I'll confirm and add the directive if it isn't there. For each new local name, I need to check that the class has no field or outer local with the same name, such as `blocks` or `eventParams`. A local could silently shadow a field, and a clash inside the lambda's enclosing scope would not compile. Since the lambda reads the renamed parameter in the `if` check that guards `Destroy(rgpd)`, that rename holds once the outer scope is checked.

Some nearby things I'm leaving alone because they are outside a naming cleanup. One is the paint branch that reuses saved indices in `FindGameObjectsWithTag` order. Another is the decrement handler that still sends an event named "Level Passed". The string keys "Level", "fakelevel" and "fakeLevel2" must stay exactly as they are, because analytics dashboards and saved preferences depend on them. The method name `SetMaterialParametrs` is probably called from elsewhere, possibly from inspector-wired UI events, so I won't touch it.

To verify, I'll first make sure the project compiles cleanly in every scene that uses these scripts. Then I'll do a short play-through. On a non-"Maps" scene, the consent panel should still be destroyed when GDPR doesn't apply. Blocks should get the same material assignments on both the random and the saved-layout paths. Advancing or going back a level should still send a "Level Passed" event whose "Level" value is the pre-change `fakelevel`. Magnet pull strength, both normal and boosted, and detonator waypoint following should feel the same. An edit-mode test could pin down the painting. It would call `SetMaterialParametrs` on a few tagged cubes and check that each `MeshRenderer` gets the given material.